In the Excel import helper, the connection string and connection are named get_colcount_conString and get_colcount_connection. These names suggest the code counts columns, but it reads a whole sheet into a DataTable. Give them names that describe what they hold, so readers aren't misled, and keep behaviour unchanged.

The method builds an ACE OLEDB connection string for the .xlsx file at filename, with HDR=YES and IMEX=1. It wraps it in an OleDbConnection and passes that to an OleDbDataAdapter running "select * from [sheetName]". Fill loads every row into a DataTable, which the method returns. Nothing in it counts columns, so the get_colcount prefix is misleading. It is probably left over from copied code. I'll rename the string to excelConnectionString and the connection to excelConn, which say what they are. This matches the other renames in the data access layer, where names like ce, ced and x, and a reused dsInsertAnkTenForce, are replaced with descriptive ones.

This is a pure rename. The connection string text, the query and the Fill call stay the same. The connection is still never opened explicitly, so the existing comment about the adapter opening and closing it still holds. Both variables are locals, so nothing outside the method needs updating. One thing is out of scope here: the connection and adapter are not disposed, and I'm not changing that. No new test is needed beyond the existing import behaviour. Reading a known sheet should give the same DataTable as before.